The grid, finite-element and vector overlays currently create and own an empty data set of their own, reachable through GetData, and the parameterless data constructors exist mainly to support that. This coupling of overlay and data lifetime is no longer wanted. A default-constructed overlay should be a standalone native overlay with no attached data, and callers should no longer rely on reaching its data. The chart should draw such overlays as before, with the background left white.

Today the parameterless Grid2DOrthoNeqData constructor creates native "2DOrthoNeqGridData", hands it to SetupGrid2DData and sets _mustDelete. The Grid2DOrthoNeqOverlay default constructor builds that data object and passes _data.CGetData() to NativeMethods.CreateOverlay. GetData exposes the data, and DISPOSE_ALTERING_INHERITANCE disposes _data when _mustDelete is set. FemGridData/FemGridOverlay and Vector2DOrthoNeqData/Vector2DOrthoNeqOverlay follow the same pattern. I want to undo that ownership. The overlay constructor will call NativeMethods.Create for the overlay type alone and then call SetupGrid2DOverlay. The parameterless data constructors and GetData go away. Disposal deletes only the overlay and just nulls _data without disposing it. I am keeping the protected bool constructor of Grid2DOrthoNeqData, because subclasses hand in their native grid through it.

The chart side follows. AddOverlay loses its null argument check, and DrawBitmap no longer runs the ZOverlay.PreRender pass before locking the bitmap. PreRender probably served the auto-scaled palettes over self-owned data, so whether it goes from ZOverlay too still needs a look. Any other callers of GetData or of the removed constructors also need checking. The tests lose the GridOverlay helper, the CreateGridAndGeometry and CreateUVandGeometry setup, and the palette colour-count tweak. The draw test should assert that a 200×100 bitmap still comes out and that its centre pixel is white, since overlays without data paint nothing there.